Under Mono, the please-wait box can corrupt the heap and crash the app. This happens when the work it runs, or the preview, opens its own modal box from another thread. That ShowDialog makes the wait box repaint at the same time as the other thread is drawing text. Dialogs opened by the work must still come above the wait box, and the wait box must still close when the work finishes.

Today Execute creates the handle, queues worker.Start through BeginInvoke so the work begins from the box's modal loop, and then calls ShowDialog(owner). When the work calls ShowDialog on its own thread, or the preview does on its thread, Mono disables every enabled form. The wait box is one of them, so it gets invalidated and repainted on the UI thread while the other thread paints its own window. libgdiplus text drawing shares one Pango font map, and Mono's invalid regions are not safe for two threads at once, so the heap gets corrupted. If the box is already disabled when the work starts, Mono leaves it alone. So I set Enabled = false in the same queued delegate, just before worker.Start(). It has to be there, in the modal loop, not before ShowDialog, since ShowDialog would probably handle a disabled form differently.

The catch is that Mono does not close a disabled form. CloseIfShown must set Enabled = true before calling Close. The completion path that now calls Close() directly when done must go through CloseIfShown as well. The class summary should explain why the box is disabled. The existing test should change to check that, while the work runs, the box is both visible and not enabled, and that Execute still returns, which shows the box closes.